When a state machine carries one event through several states and a different event changes state while that chain is still running, the old chain carries on anyway. It exits and overwrites the newer state, or keeps pushing its event into a state that has already moved on. This happens, for example, when a trigger ends a module just as it starts playing. The chain should instead stop where the other event left things, and its promise should report that state.

Right now HandleEventAsync takes the current state, waits for its HandleEventAsync promise, and in the callback exits `state`, sets CurrentState to the returned state and enters it. It then always recurses with the same event. None of this checks whether CurrentState is still `state` once the promise resolves. So an event handled in the meantime gets overwritten: we exit a state that is no longer current and roll CurrentState back. The same problem comes up inside Enter itself. If entering Playing fires a trigger that moves the machine on, the recursion still hands the original event to whatever state is now current.

The fix is two guards rather than a lock or a queue of events, because re-entrant events during Enter are legitimate and must take effect. Before transitioning, if the returned state is the same one or CurrentState has changed, I resolve with CurrentState. After Enter, I recurse only if CurrentState is still the state just entered, and otherwise resolve with CurrentState. A test should drive Play into a module that ends as soon as it starts. It should assert that the final state is the one the ending reached and that Exit is not called on a stale state.